The S/N measurement result wrapper in the .NET API is unusable today: reading ComponentCount or calling GetSNMeasurementValue throws NotImplementedException. Callers need both to report what the native measurement result holds, with native errors raised as the library's usual managed exceptions.

Right now ComponentCount and GetSNMeasurementValue only throw NotImplementedException("filters-2"), even though the class already holds the native pointer m_pIStSNMeasurementResult. They are part of the same filters group as the averaging filter, flat-field filter, graph data and graph data list, which get filled in the same way. So I'll mark both members unsafe and call through the pointer. ComponentCount returns GetComponentCount(). GetSNMeasurementValue forwards its out parameters for pixel count, average and the two standard deviations directly. The component comes back as the native StApi.EStPixelComponent_t and goes through Module1.ToManagedPixelComponent, not a plain cast. That converter probably needs a check that it exists and covers every component.

After each native call I'll add GC.KeepAlive(this) so the wrapper cannot be finalized mid-call. As in the sibling wrappers, GenTLException becomes Module1.ToManagedException in the method. The getter doesn't catch, matching how the other plain getters look. Unlike the filters, this class uses no CheckStatus call. A test should check that the count matches the native result, that each index yields the mapped component and values, and that an out-of-range index raises the managed exception.